The live video display's motion-box timer gets another Tick handler every time LIVE mode is initialised again. After repeated inits, each tick runs the invalidate/pan-tilt update several times over. This wastes work and multiplies redraws. Re-initialising should leave exactly one handler attached, and a test should hold that.

In the LIVE branch of the display's init, the code sets timerInvalidate.Interval, subscribes timerInvalidate_Tick with +=, and starts the timer. The comment there admits that each LIVE Init adds one more Tick handler. Nothing removes the earlier subscription, so a display that is initialised twice has timerInvalidate_Tick firing twice per interval. I could guard the subscription with a flag, or move it to the constructor. The smallest change that keeps the setup in one place is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached is a no-op, so the first init still works. Later inits then always end with exactly one handler.

The existing test already checks Layout handlers on the form through reflection. I'll extend it the same way. It will take the displayLive field, read its private timerInvalidate, pull the timer's private Tick field, and assert that the invocation list has a single entry. This test should run after whatever path re-inits the live display. That ordering is what pins the fix down.